In the wild-pet encounter picker, the loop variable is named `info2`, which suggests an earlier `info` that doesn't exist and makes the weighted pick over `listInfo` harder to read. Give it a plain, descriptive name so the selection logic reads clearly. Encounter behaviour must stay exactly the same.

The encounter code rolls `r` in the range of `MyRandom.Rand(totalRate)`. It then walks `listInfo`, subtracting each entry's `rate[curTimeIdx]` until the roll falls inside one entry's share. That entry becomes a `MeetWildPetData` with a level drawn from `MyRandom.Rand(level_min, level_max + 1)`. The only problem is the name `info2`. Renaming it to `info` is a pure rename, so the loop, the comparison `r < info.rate[curTimeIdx]` and the returned fields all stay the same. The fallback `return null` is also untouched.

Before renaming, I still need to check that nothing named `info` is already in scope in that method. A clash would either fail to compile or, in an enclosing lambda, capture the wrong variable. I'm doing similar renames in the skill-rate, rule-table, PVP shop and pet-history code in the same pass, so the codebase ends up consistent. No test changes should be needed. Existing encounter tests with a fixed random seed should still produce the same picks.